Three problems in the accounting layer need fixing. Fiscal years are classified as open or closed the wrong way round: Unclosed is treated as closed, while Closed and Forced_Closed are treated as open. An invoice row with an empty account number passes validation when it should be rejected. The tests should show the right behaviour, so that choosing the "second open year" and invoice-row validation can be trusted.

In the fiscal-year mapping, the switch on r.Status sets _closed to true for Invalid, Unclosed, AutoClosed and Manually_closed, and to false for Closed and Forced_Closed. That is inverted for Unclosed, Closed and Forced_Closed. I want Unclosed to be the only status that counts as open, and every closed variant, plus Invalid, to count as closed. The test that moves 2601 to 2501 currently rewrites Manually_closed to "Closed" in REKAR.EXD to make 2501 open, and its comment even calls this out as relying on the quirk. Once the mapping is fixed, that rewrite has to produce "Unclosed", and the comment loses its caveat. After that, 2601 should still come out as the second open year.

In InvoiceDetail.Validate, the branch for rows carrying quantity or price only checks AccountId == null. An empty string slips through, although a row without a usable account is just as invalid. I am switching the check to string.IsNullOrEmpty rather than trimming or looking the account up. That keeps the change narrow and the existing message the same. Whitespace-only account IDs would still pass. I'm leaving that alone unless it turns out to matter. The validation test gets a case with Quantity 1, UnitPrice 1 and AccountId "", which must throw ValidationException, alongside the existing null case.